KwSystemManager no longer builds: it still passes callbacks to Authorize and SendRequest under the old parameter names OnAuthSucess, OnAuthCancel, OnAuthError, OnComplete, OnError and OnException. The callees now use onSuccess/onCancel/onError/onException. Login and server requests should compile and keep forwarding to the same handlers.

Right now KwSystemManager calls request.Authorize with named arguments OnAuthSucess, OnAuthCancel and OnAuthError, and calls request.SendRequest with OnComplete, OnError and OnException. The request classes now take camel-case names: onSuccess, onCancel and onError for authorization, and onSuccess, onError and onException for SendRequest. Other code already uses the new convention, for example the new KwUserDataService and the authorization services. Named arguments bind by name, so the old call sites fail to compile. I'll rename the argument labels only. The lambdas and the handlers they pass to stay as they are, including the null checks on OnLoginSuccess, OnLoginCancel and OnLoginError.

Switching to positional arguments would also compile. I'd rather keep the names, because they make the lambdas easier to read and they guard against a silent swap if the parameter order ever changes. The OnComplete handler now goes into onSuccess, and it means the same thing there.

Other callers that still use the old names probably need the same fix, so I'll search the project for them. The real check is that the project compiles. Beyond that, a login or request test should confirm that the success, cancel and error paths each still reach their own handler.